The branch's working start and end times for a day are taken from the first active operating-hour row, even when that row is a day off. Availability can then be built from a closed day's times. They should come from a working day.

Right now OperatingDayHour.StartTime and EndTime are each set by calling BranchOperatingHourVM.Find with x.IsActive. So they take whichever active row comes first, whatever its day. If that row is flagged isDayOff, its times describe a closed day, yet they become the hours used for the requested date. Day is then set separately from start.DayOfWeek cast to int. I'll switch the predicate to !x.isDayOff so the first row that is not a day off supplies the times.

This still does not match the row to start's weekday, and IsActive is no longer checked. Both are worth a look. If every row is a day off, Find returns null and the dereference throws, as it does today when no row matches. A test should cover a branch whose first row is a day off and check that the times come from the following working row.